The friend request dialog reaches its services through the old resource-center accessors, which are scattered entry points. The current-user friend check goes through the client global cache, remark changes go through the contacts outer service, and chat launching takes the resource center. The other views now use a single chat context. This dialog should be moved onto that context and the renamed contacts namespace so the whole client uses one consistent way in.

Today the dialog sets editComment from GetResourceCenter().GetClientGlobalCache().GetCurrentUser().IsFriend(e.ID). The btn_im path passes GetResourceCenter() to FriendChatLauncher.StartChat, and the remark edit calls GetResourceCenter().GetContactsOutter().ChangeCommentName. It also imports UserModels2 for MemberItem. The sibling views, such as ChatInfo.Views and the personal-data popups, are moving to AppServices.GetChatContext(). In that scheme, directory lookups go through GetTalkDirectory(), remark changes go through Session(), and StartChat takes the chat context. MemberItem now lives in Contacts. Leaving this file on the resource center would split ownership of the current-user cache and the contact service, and its StartChat call probably would no longer match the launcher's parameter type.

I'll swap each call one for one and leave the logic alone. The editComment branch and the SetCommentName-after-confirm flow stay the same. Nothing else in the file needs rethinking. The one thing to check is that ChangeCommentName on Session() keeps the same (id, name) signature. A test should confirm two things: a friend contact still gets editComment true, and confirming a new remark still updates the label.